The BDZ classes (BDZ_ObiektPrzyrodniczy, BDZ_Szuwary and their siblings) use local names that say nothing. The same name `_o` stands for a nil-reason holder, an error list, a single error or an XML element, depending on the method. Alongside it are `_o0` and `wezeł_o`. Readers have to trace every use to learn what a variable holds. I want these locals renamed so each name states its role, consistently across the classes. Behaviour must stay exactly the same: the same parsing, the same error codes and order, and the same XML output.

Today each method in these classes reuses `_o` for whatever it needs. In the constructors it is a `NilReason?` set to null. It is passed by ref to `GM_Primitive.Create`, `GM_Surface.Create`, `GetBoolFromXml` and `GetEnumByNameFromXml`, so one read can leave a value that the next read receives. In `CheckConstraints` it is the `List<Blad>` that collects base, geometry and class errors. In each `CheckError…` method it is the single `Blad` that is created, added to the passed list when that list is not null, and returned. In `ToXml` it is the element returned by `base.ToXml`, and `_o0` is the properties element that gets renamed and filled. The inner loop variable over geometry children is `wezeł_o`, which also carries a non-ASCII letter.

The problem is only that these names carry no meaning and the same name means different things one method apart. That makes review harder, especially in the constructors. There the shared-by-ref nil reason is a real subtlety, and it is easy to miss when it is called `_o`.

I'll pick one name per role and use it in every class, including BDZ_BudowlaHydrotechniczna, so the pattern reads the same everywhere. The nil-reason holder becomes `nilReason` and the geometry child becomes `child`. The collected list becomes `wynik` and the single error becomes `blad`, in Polish to match the domain terms around them (`bledy`, `Blad`, `nazwa`). In `ToXml`, `_o` becomes `element` and `_o0` becomes `propertiesElement`, since it is the inner element that gets renamed and receives the children. I considered restructuring while I'm here, for example flattening the nested ifs in `CheckErrorPustaGeometriaInny` or fixing the odd indentation inside `CheckErrorPustyRodzajObPrzyrodn`. I'm keeping this to pure renames so a reviewer can check it mechanically. The string-table calls stay exactly as they are.

There are a few things to watch. `blad` must not collide with the parameter `bledy`, and it doesn't. `nilReason` must still be declared once per constructor and passed by ref to every read, so the carry-over between reads is preserved. I will not introduce a fresh variable per read, because that would change behaviour. In `ToXml`, `propertiesElement` must still be reassigned from the `RenameNode` result before anything is appended. The appended children then land in the renamed node, and `element` is what gets returned. The renamed locals must not shadow any fields or members of the base class. That still needs a quick check against BDZ_ObiektBDOT500, though a compile will catch most conflicts.

The same renames apply to every sibling class that uses this pattern, so BDZ_BudowlaHydrotechniczna and its `CheckErrorGeometria` get the same treatment. The comments already describe behaviour rather than variable names, so they need no edits.

Tests should confirm that nothing moved. Parse a sample object, then check that the geometry, the kind and the flag are read as before, and that an unknown child still produces the catalogue error. `CheckConstraints` should return errors in the same order: base, then geometry, then 412002 to 412006 for BDZ_ObiektPrzyrodniczy and 413001 for BDZ_Szuwary. `ToXml` output should be identical for the same input, including the element order and `pomnikPrzyr` being omitted when it is null.